Several local variables in the scheduling control's WinForms code have names that say the opposite of what they hold, or that hide their purpose. One is the running maximum used when assigning force priorities to newly added items, another the lane pitch in the lane-from-point calculation, another the version element read from schedule XML, another the start and end insertion flags in the caption formatter, and another the result of the resource-selection check. Anyone reading or debugging these spots has to decode them first. Please give them names that match their meaning, with no change in behaviour.

This is a rename-only cleanup, and the bar is that behaviour stays exactly the same. The worst case is the force-priority code. There a variable called minPriority is seeded with 0 and then fed through Math.Max over every item's ForcePriority. So it holds the maximum, and the comment above it already talks about "the current maximum". The new items then get ++minPriority in turn, which means values above that maximum. A reader who trusts the name would get this backwards, so I'll call it maxPriority.

In the lane-from-point method, both the horizontal and the vertical branch compute _itemSettings.Size + _itemSettings.Spacing into iSize. They check it for zero, return lane 0 in that case, and otherwise divide the offset by it and add ItemScroll. That sum is the distance from one lane to the next, so lanePitch fits better. It also matches the wording of the comment about a zero lane pitch. In the vertical branch, paddingx is just _itemSettings.Padding, taken off both the left and right sides. Plain padding is enough, and it doesn't clash with anything else in that branch. Each branch declares its own local, so the repeated name in two scopes is fine, as it already was with iSize.

In the XML loading path, when the schedule element has no version attribute, the code selects a child named "version" and parses its InnerText. It stores that child in a variable called parent, but the node is a child, not a parent. I'll rename it versionElement. I'm leaving alone what happens if that child is missing, because this is a naming pass and not a fix.

In the caption formatter, valueS and valueE are set when %s or %e is seen. They gate the collection of the bracketed date mask, and they pick whether start or end is formatted once the closing bracket arrives. I'll name them insertStart and insertEnd. Every place they are read or written has to change together: the combined check at the top of the loop, the choice at ']', the reset, and the two switch cases. If I miss one, the build fails rather than the logic quietly changing, which is reassuring. The special, dateFormat and dateMask names are already clear, so they stay.

IsResourceSelected stores its answer in a variable called hitTest, which hints at geometry even though the method only compares the resource against the current selection for the active group type. It defaults to true when there is no grouping. Calling it selected lines it up with the method name and the comment. The switch logic and the default branch stay as they are.

All of these are private locals, so nothing outside these methods can see them, and no other file needs to change. I'm only touching names, not conditions or arithmetic, so no test should change outcome. The existing checks that matter are these: new items get priorities above the existing maximum in order, then everything is renumbered from 0; lane lookup in both orientations still gives lane 0 when the pitch is zero; and captions such as "Week %w: %s[dd MMM]" still render the way the comment describes. If those tests don't exist yet, they would be useful regression guards around this edit.